When an audio stream is picked by its reference id, the asset records the stream's position in the file's stream list as the audio stream index. Detection stores the stream's own id. The two can disagree, so the chosen audio track may be wrong. The stored index should match what detection produces.

The method walks the file's streams looking for the one whose AudioInfo.refStrmID equals streamId. It currently writes the loop counter i into _audioStreamIndex. Detection writes the stream's ID, so a file whose stream ids do not line up with their list positions ends up with a different index depending on which path set it. I want to store streamInfo.ID instead. That way both paths agree, and consumers keep reading the value as they do after detection. The field is still written directly, with no undo, duration lookup or notification, and a miss or an ArgumentException/COMException still leaves it unchanged. I am updating the doc comment to say it stores the id.

The release calls currently pass streamInfo and mediaInfo straight to Marshal.ReleaseComObject. That throws ArgumentException for an object that is not a COM wrapper, and the catch would then swallow it after the index had already been set. I am guarding both calls with Marshal.IsComObject, the same way the pin cleanup elsewhere is being changed. The matched stream is still not released, because of the break, and that is probably worth a separate look. A test should pin down that a stream whose ID differs from its position stores the ID, and that a non-matching streamId leaves the index unchanged.